A client that connects to the service and closes its side without sending ESC leaves a handler thread stuck reading, so the service neither lets it go nor stops cleanly. A multi-byte UTF-8 letter split across two reads is also garbled. Such clients should still get their answer and be released, and the service should stop with exit code 0.

The handler loops over stream.Read and decodes each chunk on its own with Encoding.UTF8.GetString. A character like 'ş' cut at a read boundary therefore becomes replacement characters. The only way out of the outer request loop is a payload that is exactly ESC. When the peer shuts down its send side, each later Read returns 0, data stays empty, and the loop goes on forever. The stop path also leaves AcceptTcpClient blocked, and that probably ends in a SocketException once the listener is stopped. I'll use one Decoder per connection so partial sequences carry over between reads. I'll treat an empty result after a zero-byte read as the close. I'll catch the SocketException in AccptClnt and close the client in the Proc catch.

For tests, I'll make ServiceHost.Stop return the exit code, so the admin-start test can assert 0 rather than just calling Stop. A new test opens a raw TcpClient, sends a TEST request, shuts down its send side, and expects the full answer through ReadToEnd. That proves the answer comes back and the connection is released without ESC. The outdated comment in the test host about clients that just close goes away.